The boot object on the start scene goes straight into Lua when the game launches. It shows no start screen. It does not install the shipped data on a first start, and it never asks the update server for server info, the game config or an update. So a fresh install runs whatever scripts happen to be present, and a player never receives upgrades. Launch should first show the start screen, install on first run, fetch server info and apply any update, and only then start Lua. Lua should also be able to reach the start manager.

Today `Start()` calls `StartGame()` at once, and `RegisterManagers` hands Lua only `LuaPlayerPrefs`. The `StartManager` machinery is never driven: showing the UI, comparing setup versions, installing, getting server info, upgrading. The start scene's `ui_root` is never given to it either. I want to chain the steps through the manager's finish delegates. `Start` initialises `StartManager` with the `UIRoot` under `ui_root`, builds the UI and shows it. When the show finishes, `CompareSetupVers` decides whether to install. If it says yes, `InstallBegin` runs and `OnInstalled` then loads the install. Either way we go on to server info, then the upgrade, and `StartGame` runs last.

Each step waits on the previous one's delegate instead of running in order inside `Start`. The manager works asynchronously through downloads, copies and UI fades, so that is the only ordering it offers. Two details matter. After an install, the `LKUpdate/<pack>` folders have to be merged into the `LKFile` packs with `InsertLKFiles`, the same way an upgrade's files are, or `require` won't see the installed scripts. And the game config fetched during server info has to be reloaded with `GameConfig.Load()` before the upgrade, so it applies from then on. I also register `LuaStartManager` so Lua can call back into the manager.

Outside this file, the start scene has to actually contain `ui_root` and the loading widgets, and it has to be rebuilt whenever Restart reloads it. Off Android there is no Java copier, so the install copy needs a plain file copy. `TryGetConfig` probably takes an `out` parameter now. A test should pin down that a first start installs and then upgrades. The pack should hold the installed script, with the upgraded one winning. `Version.txt` and the game config should be updated, and `LKUpdate` should be gone. A second start should request only the info files and the version file and download nothing more.